Sending a shop item as a gift to another player does not work end to end in the lobby. The shop's gift button should open the send window. Typing a followed role's id and searching should find that player. Confirming and accepting the message box should send the present: the sender pays the price in gold and the target receives the item. Right now the send window is not available in the test harness, and the gift request goes out with the wrong message kind. The gifting flow needs to work and stay working.

Today the lobby tests cover buying and using a shop item, but nothing goes through the gift path. The send-equipment window is not registered as a prefab in the scene setup, so the shop's Btn_gift cannot bring up a usable window. The presents request is defined as CustomClient_Give_Gift, and the server probably expects CustomClient_GIVE_ITEM for giving an item, so I plan to point MSG_ADD_PRESENTS_REQ at that instead. I will register wnd_SendEquip the way wnd_ShopBuying is registered: a DMListView on the target list, ScenePersonalSendEquip on the window, and search, OK, cancel and the friend/focused/fans tabs all going to OnBtnClickedProc. I am wiring the real window rather than faking the send so the test runs the same route a player takes.

The test needs two accounts. It first enters the lobby as p07friend and keeps that user id. Then it closes and relinks the connection and enters as p07giver. The giver follows the friend through a CDataArray holding enumAddFocusMember and the id, so the friend is a followed role rather than a stranger. The shop list fills in asynchronously, so I wait until gold is positive and the first good's name label exists before I record the gold. After the gift click the test checks that the active page is PersonPage_SendEquip. It then writes the id into the search label, searches, and checks that shopSendGiftTarget resolved TargetUserName to p07friend.

After OK, the test waits for wnd_MessageBox and confirms it. The final check is that gold drops by exactly 20, the price of the first good. I would also like to confirm that the friend now owns the rose, but checking that needs the friend's side, so the gold deduction is the firm assertion for now.